This personnel page for a design qualification's legal representative (设计-法定代表人) never says which person type it handles. The shared base reads and saves people by type, so this page needs to load and store its person under the design legal-representative code, 0201.

Right now the form's constructor only calls InitializeComponent, which puts the post (职务) and title (职称) boxes into the inherited extendGroupBox1. Nothing sets ryType. The base class probably works like the new shared page base, which calls the virtual SetRyType during InitPage and then uses ryType to fetch the person, stamp PERSON_TYPE and replace the records on save. If so, leaving the empty default means the page reads and writes under no type at all. The fix that matches the base's design is to override SetRyType and assign "0201". I don't want to pass the code through the constructor or hard-code it inside the base, because the sibling pages each supply their own code the same way.

While I'm in the file, I'm dropping the usings that nothing here references, the same cleanup the sibling forms are getting. I still need to confirm that this form's base actually declares SetRyType as virtual and calls it before reading data. A test should check that opening the page loads the existing 0201 person, and that saving writes a record whose PERSON_TYPE is 0201 without touching other types.